The GUI forms that handle a NefProx model are cluttered and hard to read. Every place that reads an input or output unit repeats a cast to FuzzyPartition. Several locals are declared and then never used. Many variables have vague names such as temp, temp1, temp2, inpAnt and ii, and one has a misspelled name, onpTemp. I want these forms tidied so they read clearly, with no change in what the user sees. The rule list, the property grid selection, variable removal, event wiring and FCL export must all behave as they do now.

The main form builds one text line per rule for the list box. It first caps the antecedent and conclusion counts to the number of input and output units, so iUnit[k] and oUnit[k] never go out of range. It then walks each side and produces "if … then …". Every access there has the form ((FuzzyPartition)nf.iUnit[k]).Something, repeated for JLing, Name and fuzzySet. The strings are held in temp1, temp2 and temp, and the capped counts are called inpAnt and inpCon, although inpCon has nothing to do with inputs. The other GUI files repeat the same casts in the same way.

The units are already FuzzyPartition, so the casts add only noise. I still need to check the declared element type of iUnit and oUnit on NefProx before I drop them everywhere. I also rename the pieces to match what they hold: antCount and conCount for the capped lengths, and ifPart and thenPart for the two halves of the rule. The final temp string goes away, and the concatenation is passed straight to listBox.Items.Add. The rule text must come out character for character the same. That means the " (out of partition) " branch stays, the "x"/"y" fallback for unnamed units stays, the "(part n)" suffix stays, and the "and " separator keeps its guards, k<(nf.JInput-1) and k<(nf.JOutput-1). I am not fixing the way those guards compare against JInput and JOutput rather than the capped counts. That is a separate behaviour question.

In the variable-removal branch, two locals named temp cast propGrid.SelectedObject to uOutput or uInput and are never read. Removing them has one edge I should admit. If SelectedObject ever held some other type, that cast would throw today, and after the cleanup it will not. Since varIndex, not the grid object, drives what gets removed, losing that accidental throw seems harmless. I would still prefer to know it happens rather than find out later. The mouse hit-test handlers do the same thing in two cases. They cast inp or outp entries into tempInp or tempOutp only to assign them to SelectedObject, which takes any object. Assigning directly removes the cast and the local without changing what the grid shows.

The smaller renames are straightforward. In AddRemoveEvent, onpTemp becomes outpTemp to match inpTemp. I have to rename it in both the subscribe and unsubscribe branches so that neither is left pointing at a missing name. In the FCL export handler, temp becomes path, because it holds the chosen file name passed to parse.Writer.

Other GUI files need the same treatment so the style stays consistent: the graph form's DrawLine calls and fuzzy-set lookups, the compute form's name lookups, and the file helpers. The compute form also holds some redundant array allocations that are overwritten immediately, and a maxJLing value that exists only to size one of them. I drop those along with the casts. In the helpers, ii becomes pattern, and a loop variable named input that holds an output value becomes output. LoadObject's intermediate object is folded into the cast.

No behaviour is meant to change, so a test should pin down the output. Given a model with named and unnamed units, a rule whose antecedent or conclusion is longer than the unit count, a rule entry of -1, and an index past JLing-1, the list box strings should match what the current code produces. Selecting a column or header should still put the same uInput or uOutput into the property grid. Removing a variable should still update inp or outp, the data table columns and the counters. Attaching and detaching handlers should still pair correctly.